The core test suite leaves three everyday behaviours unchecked. Edits made while a separate work folder is set should be copied back into the real database when the core closes. Background threads should report a changed object, such as a module whose power usage moves, to anyone listening for updates. The licence check should refuse cleanly when no licence exists, with a clear message, and should not mark the licence as confirmed. Each of these needs a regression test so a later refactor cannot quietly break it.

The core test class already uses a temporary CoreFolder to open a fresh database and checks that the file exists. I build each new case on that pattern. For the work file, I point PWSettings.WorkFolder at a "work" path inside the temp folder, open a new database, and assert that PWSettings.WorkFile exists. I then store an appliance named "Dryer" and call PWCore.Close. The WorkFolder reset goes in a finally block so a failure cannot leak the setting into other tests. Because the reset runs before PWCore.InitDatabase reopens the data, finding "Dryer" with an Id above zero shows the data reached the real database and not only the work copy.

For update reporting, I store a module with a MAC address and TYPE_NR, subscribe an ObjectUpdateHandler to PWCore.onObjectUpdate, start the threads, and set PowerUsage. The handler runs on a worker thread, so it locks the list. The test polls up to 50 times at 100 ms each instead of waiting a fixed time. Unsubscribing and PWCore.StopThreads both sit in finally. That matters because starting threads now also makes modules with an appliance and an active schedule send their schedule, and stopping the ZigBee threads now ends SendScheduleThread and NodeInfoThread too. Leftover threads could otherwise spill into the next test. The schedule lookup also now counts Monday as day 0, which the network test does not pin down, since its schedule is off in every quarter hour of the week.

For the licence case, I only pin the observable refusal on a fresh database. PWPortal.CheckLicense(true) throws a PWPortalException with ErrorCode 2 and the message "License missing. Run configuration wizard.", and the LicenseConfirmed setting stays false afterwards.